The guild member history screen is hard to read and maintain because its locals carry meaningless names such as text, text2, num, flag, component, item and item2. Anyone adjusting the detail values, the backstory body, the roster row striping or the input handling has to work out what each variable holds before making a change. The same problem exists in the affinity card. The locals should be renamed to say what they hold, and the screen should behave exactly as it does today: the same text, the same row striping, and the same input results.

Right now SetCharacter builds a status prefix in a variable named "empty". Its value is "Deceased, ", "Unavailable, " or "Active, ", picked with a nested conditional that checks IsAlive before IsAvailableForDuty. The prefix is then joined onto the age line. The detail column comes from a string called "text" that collects the time in guild, mission count, kills and damage dealt, one per line. The old history children are destroyed, a single detail item is instantiated, and a string called "text2" gathers the backstory pieces, each with a trailing space. BuildLists uses "num" as a row counter to alternate backgrounds. HandleInput keeps its running result in "flag".

Nothing here is functionally broken. The problem is that the names tell a reader nothing. "empty" holds something that is never empty once the conditional runs. "text2" is the backstory. "component" changes meaning between methods. I will rename each local for its role: statusPrefix, values, detailItem, backstory, listItem, member, row and handled. Every foreach over a transform's children will use child. The affinity card gets the same treatment: personalityText, traitsListed, colorTag and closeTag.

I am considering doing more than renaming. For example, I could collapse the status assignment into the declaration, or build the values and backstory with a StringBuilder or string.Join. I will hold back. string.Join would drop the trailing space after the last backstory piece, and the existing comment says that trailing space is expected. Merging the declaration is harmless, but it is a separate change, and I want this one to be a pure rename that is easy to review. The comments stay where they are because they describe behaviour that does not change. The row-striping comment, the deferred-Destroy note and the requirement that DetailValues line up with DetailLabels all still hold.

Scoping needs some care. In DestroyLists, both loops can use the name child. Each foreach variable is scoped to its own loop, and the loops are siblings, not nested, so the names do not collide. In SetCharacter the child loop finishes before detailItem and backstory are declared, so there is no clash there either. In HandleInput, handled must keep the same flow. It starts as the scroll rect's result. If that is false, the switch may set it to true for Confirm when inputValue.AsBool is true, and always for MoveVert. It is then returned. Only the name changes, so no case gains or loses a path.

The other things to check are anything that reads these names by string, and any serialized fields. All of these are method locals, not fields, so Unity serialization and the prefabs are unaffected. Public members such as CharacterNameText, DetailValues, HistoryRect and SetCharacter keep their names, so callers should need no edits. In the affinity card the rename stays local too. CharacterFriend is still dereferenced without a check, as its comment notes, and I am not touching that here.

A test should confirm that output is unchanged. For a living, available member the age line should begin with "Active, ". A member who is dead and also unavailable should read "Deceased, ". The detail values should keep their four lines in label order. The backstory should keep its trailing spaces. Row backgrounds should show for rows 0, 2 and 4. HandleInput should return true for MoveVert and for a true Confirm even when the scroll rect does not consume the action. Comparing results before and after the rename for these cases should be enough.